When the pilots' odds menu opens at the end of a day, it can accept a Return press while it is still fading in, before the player has seen it. It should ignore input until the fade finishes. Also, after returning to the main menu or ending the game, its event handlers must stop firing.

ActivateOddsMenu starts the fade-out animation, resets _menuIndex, enables the object and plays the dice sound. It never resets _canClick, though. TurnClickOn, which runs on FadeManager.onFadeEnded, sets the flag, but nothing clears it again. So from the second opening on, the flag is probably still true from before, and an early key press goes through. The fix is to clear _canClick inside ActivateOddsMenu at the moment the menu opens. That way the flag stays false until the fade finishes, which matches the pattern the other menus use with TurnClickOn.

Second, Deactivate only unsubscribes from onAllShipsReady and onFadeEnded. The class is probably subscribed to PauseMenu.onMainMenuCalled and MissionsManager.onEndGameCalled with Deactivate itself. Those static delegates would then keep pointing at a dead instance after the scene is left. The other managers are getting the same fix, so Deactivate should unsubscribe from both events as well. A test should press Return during the fade and confirm the odds menu stays open, then wait for the fade to finish.